When draining conditions are applied to picked element edges in the draining condition dialog, each picked edge key is stored as-is, as if it were an element key. Other edge-based items store each edge as an element plus a side. Drains on edges should be stored the same way, so two sides of one element count as one target element with two drains.

Today AddDran passes the keys straight to Add("DRAN", bset, keys, null, d), with no side list. For object type 0 (element edges) the picked keys are edge keys, apparently encoded as element times a side factor plus the side. Stored raw, they name elements that do not exist, or the wrong ones. The comment I plan to add says the other edge items store element and side. So when d.nObjectType is 0, I'll convert each key with EdgeSide.FromEdgeKey and call Add with the element keys and the side list. For any other object type, and when d or keys is null, the call stays exactly as it is now. I'm deciding from the object type and not from the size of the keys, because a large node or element key could look like an edge key.

That makes nObjectType meaningful for every caller. The CymeVio drain generator builds a T_DRAN_CS for nodes and doesn't set it, so it would probably default to 0 and its node keys would be read as edges. It has to set nObjectType = 2. Other AddDran callers still need a look. A test should grid one element, pick sides 1 and 2 of it in DRAININGCONDITION, and check that GetNumByBsetDran reports 2 drains on 1 target.